In the OtherCtrlExams control, the Load handler is still named CtrlExams_Load, which looks like it belongs to a different control. That makes the code confusing to read and easy to mix up. The handler's name should match the control it serves. Behaviour should not change.

OtherCtrlExams sets this.Name to "OtherCtrlExams", but its Load event is wired in the designer section to a private method called CtrlExams_Load. That method only calls OtherTool.SetIme(this). The name is probably a leftover from a similar control. Anyone searching for the CtrlExams handler could land in the wrong class, so I'm renaming the method to OtherCtrlExams_Load. This follows the same naming cleanup as the ObservationQuery code, where lists like lstStat and lstWJZID are being renamed to match what they hold.

The rename has to happen in two places together: the method declaration, and the this.Load += new System.EventHandler(...) subscription in the initialization code. If only one is updated, the code won't compile. The handler is private, so no other class can reference it. Still, I'll search the project for CtrlExams_Load before finishing. The method body stays the same. A check should confirm that loading the control still calls OtherTool.SetIme exactly once.